The day-totals print dialog (FPrintDayTotals) has a sales-point lookup called lkReportFace. It is filled from the warehouses list, keyed on warehouse_id and shown by warehouse_name, so the name says nothing true about what it holds. Anyone reading the load, validation or print code, or finding the control by name in tests, has to work out what "report face" means. The control should carry a name that says it selects a warehouse. Behaviour must stay exactly as it is: the same data, the same preselection, the same validation and the same report parameters.

Today the form fills ds from sp_report_warehouses into the warehousesTBL table and binds lkReportFace to it. It then preselects DefaultSettings.active_warehouse_id if a row with that warehouse_id exists. Otherwise it picks the first row's warehouse_id, and if the table is empty it leaves the value untouched. In btnPrint_Click the control's EditValue is checked against NULL, which shows DevLang.repStaff_lkAppUserInfo_err and stops. Otherwise it is converted with Convert.ToInt32 into the warehouse_id of repDayTotals76, repDayTotals56 or repDayTotalsA5, depending on PrinterPaperWidth. The designer code gives it DisplayMember warehouse_name, ValueMember warehouse_id, a single "Нэр" column and TabIndex 3.

The problem is only naming. The field was called lkReportFace, which is unclear, while its data source, value and display members and report parameter all talk about warehouses. A better name cuts the chance that someone wires the wrong value into a report later. It also lines the control up with its neighbour lkCashier, whose name does say what it picks.

I am going with a plain rename to lkWarehouse and nothing else. I could rename the data table or the stored procedure at the same time, or touch the lb1 to lb4 labels, but those carry their own history. Mixing them in would make a pure refactor harder to check. I will also leave the comments that say "sales point" alone; they still read correctly about the selection logic. Every place in this file that uses the control has to move together, so nothing is left half-renamed: the field declaration, the use in the load method, the NULL check, the three report branches, construction in InitializeComponent, the BeginInit/EndInit pair, the designer property block and Controls.Add. The designer Name string also changes from "lkReportFace" to "lkWarehouse". That matters because the name is visible at runtime and can be looked up.

That runtime lookup is the edge case to watch. The test project reaches private controls by field name through a helper, F<LookUpEdit>(d, "lkReportFace"). A compile-time rename will not catch a string literal like that. So I will update both places in the tests: the one that captures the preset values alongside the cashier, and the one that sets EditValue to null before the A5 print. Anything else that finds this control by name or by string should probably be searched for across the solution too, for example saved layouts or reflection-based localisation. I still need to look for those.

Layout, tab order, data binding and the report parameters all stay the same. Location, Size, TabIndex and the column setup are copied across unchanged under the new name. No user-visible text changes.

Tests should keep pinning down the behaviour through the new name. Opening the dialog should preselect the active warehouse when it is in the list and the first warehouse otherwise. Each paper width (76, 56 and 5) should pass the selected warehouse_id to its report. Clearing lkWarehouse.EditValue to null should stop printing with the error message and not build a report. A field lookup by the old name should now fail, which confirms that no stale string reference is left in the tests.